When a download fails after the server has already answered, for example because the target folder doesn't exist, the server stays tied up and later downloads to it stall. A failed download should free the connection, so the next download from the same server still works.

In the download loop, the WebResponse from request.GetResponse() is declared inside the inner try block. The finally only calls CloseWriter(). If anything throws after the response arrives, such as opening a writer in a missing directory, the response is never closed. Its connection stays held, and the per-host connection limit probably makes the next requests to that server wait. The exception still leaves the method after the finally, so endFileProcess and the End event are skipped, and that stays the same.

I'll hoist response above the try, set it to null, assign it instead of declaring it, and close it in the finally after CloseWriter() when it isn't null. That covers every failure path at once. Wrapping only the write step in a using would miss other throws. I'll also update the comment in the finally to say the response is closed too.

The test fails twice against a server that answered, checks for DirectoryNotFoundException each time, then downloads successfully and compares the bytes. This pins down that failures don't leak the connection.